If I open File > New > Chart..., press OK without adding a series so the "Add at least one instrument." message appears, dismiss the message, cancel the dialog, and then close the Control Center, the process can crash at shutdown with a GDI+ ArgumentException. Whether it crashes depends on the order the finalizers run in. Closing the Control Center should save the workspace, disconnect the feed and end cleanly even after this dialog has been used. The existing startup test should also exercise this path, so the crash cannot come back unnoticed.

Today OnNewChart creates a Chart.ChartBars, shows it modally and opens the chart if the result is OK. It never disposes the dialog. Under Mono, a message box shown from that dialog takes the dialog as its owner. When the user cancels, the dialog and the message box are both left for the finalizer. At shutdown the finalizer detaches the owned form from its owner. Detaching lays the owner out again, and by then its fonts are already freed, which gives the fatal GDI+ ArgumentException. It does not happen every time because finalizer order varies. The fix in the form is small: wrap the ChartBars in a using block so the dialog is disposed on the UI thread and lets go of its message boxes there.

The harder part is making the test catch this reliably. The crash is intermittent, so waiting for "Unhandled Exception" alone would pass most of the time. I want a deterministic signal instead. Mono's --trace option can log entry to System.Windows.Forms.Form:RemoveOwnedForm, and each trace line begins with the thread name. If I also trace ControlCenterForm:OnFormClosing, which runs on the UI thread, I learn that thread's name. Then every RemoveOwnedForm entry must carry the same thread name. An entry from any other thread means the finalizer detached a form, whether or not that run actually crashed. I check this inside RunAndClose for every run, so the fresh-home test checks it too. I also assert that the OnFormClosing line was found, so a change in the trace format cannot make the check pass without testing anything.

To reach the path, RunAndClose gets a before hook of type Action<X11, IntPtr> that runs after startup and before the Control Center is closed. The fresh-home test passes null. The workspace test drives the menu: File, New, Chart... by clicking fixed coordinates with a pause between clicks. It then waits for the "Data Series" window and presses Enter for OK. It waits for a second window with the same title that is not the dialog, which is the message, and presses Enter there. It waits until Find returns the dialog again, closes the dialog, and waits until no "Data Series" window remains. Every wait is bounded so that a missing window fails with a clear message.

The X11 helper needs a Click. Menus read the real pointer position, so I warp the pointer with XWarpPointer to the translated root coordinates. Then I follow XTranslateCoordinates child by child down to the deepest window, so a drop-down that has just opened gets the event. I send ButtonPress (4) and ButtonRelease (5) with x|y, x_root|y_root and state|button packed into 64-bit words, the same way the existing key events are built. Close should also flush after XSendEvent, because the dialog close is followed at once by polling.

The edge cases are mostly timing. The fixed click coordinates depend on the menu layout under Xvfb, so a menu change will break the test and it will need new coordinates. The message box and the dialog share a title, which is why I tell them apart by handle rather than by name.

The test should pin down three things: the process exits with code 0, there is no "Unhandled Exception" in the output, and no RemoveOwnedForm entry comes from a thread other than the one that ran OnFormClosing. The existing checks on the saved workspace and on the connect and disconnect trace stay as they are.